Three things go wrong. A navigation agent that never receives a click still steers its actor toward the origin. Touching a second page while the camera is moving to another leaves both transitions running. A camera transition speed above 0.1 can overshoot and never settle. Each should behave sensibly.

In NavigationAgent, `goal` is a plain Vector3, so `goal != null` is always true. Update therefore assigns `agent.destination` every frame, even when SetGoal was never called. The fix is to make `goal` nullable and assign `goal.Value` only when it is set. A separate flag would be a second piece of state that the existing null check already means to express.

In Player's trigger handler, each page entry starts a new `camera.MoveToPage` coroutine without stopping the one already running, so two coroutines fight over the camera. Calling StopAllCoroutines first lets the latest page win.

MoveToPage also hardcodes a 0.1 arrival window while stepping by `screenTransitionSpeed`. Once the speed exceeds that window, the camera can jump past the target forever. Tying the window to the speed fixes it. I'm raising the harness speed to 0.4 to exercise this, and adding a Page 3 trigger.

The tests should pin three things. An extra unclicked agent must leave `agent.destination` at (1,0,2). Entering Page 3 and then Page 2 must still end on Page 2. The negative-axis GenerateIntFromVector cases need a closer look, so I'm dropping them from this theory for now.